The terminal and biometric code has accumulated naming clutter that makes it harder to read and maintain. It has misspelled identifiers such as a "connectado" flag and a "codido" local. There is an unused local, and a generic return variable in the access-history writer hides what it holds. The public digital send/remove method carries a stray "2" suffix, although no other variant exists. Error handling compares SDK results against bare numeric codes like 135. The goal is a cleanup with no change in behaviour: clear, correctly spelled names and named return codes in place of magic numbers.

In this file the public field `connectado` is a misspelling of the Portuguese "conectado". The template-splitting loop declares `digsEncontradas` and never uses it. `GravaHistorico` keeps the access number from the stored procedure's `@OUTNUMACESSO` output parameter in a variable named `rs`, passes it to `Funcoes.InformaMonitor` when `Origem == "T"`, and returns it. Inside `Envia_Remove_DigitaisProveu2`, both the exclude path and the send path check `ret == 135` to add the "Modo de degerenciamento desativado." note to the client message.

No single bug is driving this. The problem is readability. A reader of `GravaHistorico` can't tell from the name `rs` what the method returns. The literal 135 says nothing about what failed. The "2" suffix implies there's a first version somewhere, which makes people go looking for it. The error-message switch in another file also compares codes as bare numbers, and the named equivalent here is `RetornoFuncoes.ERRO_MODO_GB_NAO_ATIVADO`. Before I swap it in, I need to confirm that constant exists and equals 135. Otherwise the special message would silently stop appearing.

I'm choosing plain renames over wrapping or aliasing the old names. The `2` method is reached from the socket command dispatcher (`skt_REMOVE_DIGITAL`, `skt_ENVIA_DIGITAIS`, `skt_REMOVE_DIGITAL_INATIVOS`), and those three call sites are simple to update. Keeping a forwarding method under the old name would only carry the confusion forward. Because `conectado` is public, every reference outside this class has to follow the rename. I'll need to search the project for `connectado` and update each use, since the build will break on any I miss. The same applies to anything else that calls `Envia_Remove_DigitaisProveu2`. The related cleanups in the biometric class (`codido`, `loadTempletesDB`, an unused `rtn`) and in the window-messaging helper (`intPtr` to `hWnd`) belong to the same pass. Those are locals or parameters, so their callers are unaffected.

A few edge cases need care. The renamed local in `GravaHistorico` must still start at 0, so a failed attempt that never reaches the assignment still returns 0. The retry loop controlled by `tent` stays as it is. Dropping `digsEncontradas` is safe only if nothing reads it later in the method. Since C# would flag a read of a removed variable at compile time, the build will confirm this.

For tests, the important point is that behaviour doesn't change. A send/remove call that gets return code 135 from the device should still produce the message containing "Modo de degerenciamento desativado.". Other nonzero codes should produce the message without that note. `GravaHistorico` should still return the procedure's `@OUTNUMACESSO` value, or 0 when it isn't numeric. The three socket commands should still reach the renamed method with the same arguments: the parsed id and false, then 0 and false, then 0 and true.